The caption control's protected event-raising helpers, raise_OnExpand and raise_OnCollapse, use an underscore-and-lowercase style. The rest of the C# codebase uses PascalCase. The helpers should follow the same convention so the class reads consistently and subclasses see conventional protected member names.

When the caption changes to collapsed, the code calls Refresh() and then raise_OnCollapse(). The expand path sets m_state to CaptionState.Expanded, calls Refresh(), and then raise_OnExpand(). Each helper checks whether its delegate (m_onExpand or m_onCollapse) is non-null and invokes it if so. The logic is correct. The only problem is the names, which break .NET naming rules. I'll rename them to RaiseOnExpand and RaiseOnCollapse and update both call sites, keeping the bodies and the call order after Refresh() the same.

These methods are protected, so subclasses may call or reference the old names. I still need to search the project for derived controls or other callers before renaming, because any I miss will fail to compile. Behaviour does not change. A test only needs to confirm that expanding and collapsing still fire their handlers once, after the refresh, and that nothing happens when no handler is attached.